The menu manager's message dialog does nothing: `ShowMessageDialog` ignores its title and text and never calls the callback. Quest flows that show a message and then continue after it stall. The dialog should display the message and run the callback once the player closes it.

Today `ShowMessageDialog` is an empty scaffold. Nothing appears, and the `DefaultDelegate` passed in is dropped, so any caller waiting on it never resumes. The class already owns `errorDialog`, `errorTitle` and `errorText`, which `ShowErrorDialog` probably uses. I can reuse that same panel to fill in the title and text and activate it. What I lack is a hook for when the player closes it. The close button's handler likely only deactivates the object, and I'd rather not rewire it.

So I store the callback in a field and poll in `Update`. When a callback is pending and `errorDialog` is no longer active, I clear the field first and then invoke the callback. That way it runs exactly once, and a callback that opens another message doesn't get wiped. One limit remains: a second call made while a message is still showing replaces the pending callback. A test should show a message, confirm the callback hasn't run, close the dialog, and check that the callback runs exactly once.